The chain selection handlers in this view cast DataSource to ComboBoxDataSource each time they use it. That cast is redundant noise. The same clutter of needless casts appears in the neighbouring SubView classes. I want these lambdas cleaned up without changing how a chain is picked and loaded.

The Changed handler reads ComboBoxChain.StringValue and looks up an id with IDForValue. The SelectionChanged handler looks one up with IDForIndex on ComboBoxChain.SelectedIndex. Both cast DataSource to ComboBoxDataSource first. Yet a nearby line already calls this.DataSource.ValueForIndex(0) with no cast. That probably means DataSource is already typed as ComboBoxDataSource, so the casts do nothing. I drop them and leave the calls, arguments and LoadSelectedChain unchanged.

I am doing the same sweep in the other SubView files. There I remove the (int) casts on SelectedIndex and on a literal 0, the (int) on the RunModal result, the (nuint)0 comparison, the (NSArray) returns, and the model casts on GetItem<T> results. It is worth confirming that each of those still compiles through an implicit conversion. No behaviour should change. A build plus a quick check that typing a chain name and picking from the list both still load the right chain is enough.